After a length or cross edit on a lane reading, the saved file has the new value, but the in-memory reading still reports the old one. Anything that reads Length or Cross before a reload sees stale data. Such edits should appear in the object right away, the way a full Edit does.

Today EditLength and EditCross select the matching row from the Readings table by Step and MapperID. They write the value with BeginEdit/EndEdit and stop there. The summaries say it outright: the Length or Cross field keeps its value. So the DataSet, and therefore the saved XML, carries the new number, while _Length and _Cross hold the old one until the center is reloaded. Edit already keeps the field and the row in step, so these two narrower methods should do the same.

I'll set the field inside the For Each, next to the row update, instead of before the loop. That way the field only changes when a row is actually found, which matches what Edit is described as doing. If there is no row, both stay untouched and cannot drift apart. The summaries need rewording to match. A test should edit one reading fully and another by length and cross only, save, and then check Cross and Length on both the live collection and a freshly loaded CenterData.